The attachments control for a document gives the windows that host it no way to know how many files the document has attached. Nor can they make it re-read its files after something else has changed them. Hosts need both to show an up-to-date attachment count and list.

Today the control keeps each document's attachments in a per-document folder that Carpeta builds under LocalApplicationData, in RalbeFen/Adjuntos/<id>. It reloads the list only through its own private Refrescar, which the host cannot call. A host that wants to show "n attachments", or to reload after another window saved files, has nothing to use. The fix is to expose a read-only count and a public refresh method. The count is the number of files Directory.GetFiles finds in Carpeta(idDocumento). The refresh method just calls Refrescar. I am not adding a separate cached counter that could drift from what is on disk.

The main edge case is a document that has no folder yet. If Carpeta does not create the directory, GetFiles throws, so I still need to check that. The count covers top-level files only, not subfolders. A test should pin down that the count equals the number of files in the folder, and that it changes after files are added and the refresh method is called.